Several fixed game limits are written as bare numbers throughout the client state: 511 and 31 for the collector's category and rarity masks, 99 for the maximum gnome level, and 5 for the number of sell tiers. The same numbers appear again in the server and in the network code. If one copy changes and another does not, the client quietly disagrees with the server. Each limit should be defined once and shared everywhere, so the values cannot drift apart.

In ClientState, CollectorSelectsNothing masks the collector category bits with 511 and the rarity bits with 31. MaxGnomeLevel falls back to 99 before the first team packet arrives. SellTiers accepts the server's array only when its length is exactly 5, and otherwise uses SellerConfig.SellTierLevels. The server also hardcodes 99, both as the clamp bound for start levels and as the MaxGnomeLevel it sends in the team state, and the wire code repeats 5, 4 and 8 as literals. Nothing connects these copies to each other. For example, if a tenth category is added or the level cap is raised on one side only, the client would mask off a selected category or show the wrong cap, and no error would point to the cause.

I will point each site at the constant owned by the concept. For the masks that is CollectorCategories.AllMask and GnomeFilters.AllRarities, for the level cap GnomeWorker.MaxLevel, and for the tier count GnomeNet.SellTierCount. A ClientState-local constant would not work, because the server and the serializer need the same values. The values have to stay the same: the masks must still equal 511 and 31, the cap 99, and the tier count 5, or serialized data will mismatch. A test should check those equalities. It should also check that a sell-tier array of the wrong length still falls back to the defaults, and that CollectorSelectsNothing is true when either mask is empty.